Valid commodity codes such as 12345678 fail validation on `CommodityCode`, and valid 5- or 8-digit customs office codes fail the same way in other classes. Only the first alternative in the pattern ever counts. Codes of every allowed length should pass, and other lengths should still be rejected.

The `RegularExpression` on `CommodityCode` is the bare alternation `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand DataAnnotations, the attribute runs one `Regex.Match` and accepts the value only if that match starts at index 0 and covers the whole string. For "12345678", the unanchored match takes the first alternative that fits, so it returns "12". The length check then fails, and the engine never tries the longer branches. I think the fix is to wrap the alternation in a non-capturing group between `^` and `$`. That makes the engine backtrack into `\d{4}`, `\d{6}` and `\d{8,10}` until one consumes the whole input. I prefer this to reordering the alternatives, because anchoring does not depend on order. Nulls stay valid, as the comment notes.

The customs office code patterns `[0-9]{2}|[0-9]{5}|[0-9]{8}` have the same flaw across many classes. The railway station code pattern probably does too. They need the same wrapping so they move together. Tests should check that lengths 2, 4, 6, 8, 9 and 10 pass for commodity codes and lengths 3, 5, 7 and 11 fail. For office codes, lengths 2, 5 and 8 should pass and nearby lengths should fail. A null value should still pass.